When the report filter forms open, their combo boxes are supposed to default to the "all" entry (code -1, e.g. "Todas as cidades", "Todos os fornecedores"). Under Mono this default does not take: the form's initial selection matches no list item, so the filters start blank or wrong, and the report tests have to force every combo back to -1 by reflection to get anything sensible. The forms should open with the "all" option selected on every platform, so users get unfiltered reports by default and the tests no longer need that workaround.

Each filter combo is filled by Belvebex.Default.PreencherCbo from a SQL union that appends a "select -1 codigo, ..." row, and the form then sets SelectedValue to -1. That literal is an Int32. The code column coming back from the database is a decimal, which is why the test helper's comment says the form's own -1 does not match the lists' decimal codes under Mono. ComboBox matches SelectedValue against the bound values through Equals, and a boxed int never equals a boxed decimal, so nothing is selected.

The fix that fits the existing code is to pass a decimal literal: -1M for every "all" default, and 2M where cbTipoRel defaults to the grouped view in another form. I could instead change PreencherCbo to convert the column to int, or cast in SQL, but that would alter the type of every SelectedValue that readers of these filters compare against, which still needs a look across the project before anyone touches it. Matching the literal to the data keeps everything else unchanged and is what the test workaround already does with -1m.

In this form that means cbFilial, cbCondPagto, cbCidade, cbMoeda, cbCliente, cbCobranca, cbContaBanco and cbContaReceita. The comment about filling before selecting still holds; only the literal type changes. The sist_grupo_empresa combo here has no explicit -1 selection in the surrounding lines, so I leave it as is. The sibling form gets the same treatment, including cbRepres and cbGrupoEmpresas, whose union row lacks an alias but still binds to "codigo" via the first select. I should also search the other report forms for any remaining integer SelectedValue assignment on a database-filled combo.

One edge case: code elsewhere that reads these filters and compares SelectedValue with -1 might use an int comparison. With the selection now actually working, such checks probably see a decimal, so I should look at how the readers convert the value (Convert.ToInt32 would be fine, a direct Equals with -1 would not). On Windows the int assignment may happen to work, so this change should not alter behaviour there.

For tests, the reflection loop in the shared test helper that forced every "cb" field to -1m must go, since it masks exactly this bug. With it removed, opening each report form and running it for the 2031 date range should still produce the same unfiltered result, and ideally a test asserts that each combo's SelectedValue is -1M and SelectedIndex is not -1 right after opening.